On the POS billing screen, if the credit note or advance amount box is empty or holds text that is not a number, the bill totals stop updating partway. Quantity and tax totals are left stale, and nothing tells the cashier why. Every total that can be worked out should still update, and the cashier should see an error message explaining the problem.

Right now the method sets txtNAmount and then at once computes txtGAMT. It does this by converting txtCNAMT and txtAdvAmt with Convert.ToDouble, and after that it calls CALBALAMOUNT. If either box is empty or not numeric, the conversion throws. Control then jumps straight to the generic catch, which only calls ex.ToString() and throws the result away. So txtTQuantity and the SGST, CGST and IGST boxes keep their old values, and the user gets no hint that anything went wrong.

I'll move the grand-amount calculation and the CALBALAMOUNT call to the end of the try block, after the tax boxes are filled. That way a bad credit note or advance value only blocks the figures that truly depend on it. I'll also make the generic catch show ex.Message in a MessageBox, so the failure is visible. I could parse with TryParse and treat blanks as zero instead, but that quietly guesses at what the cashier meant, so I'll leave that choice open. A test should enter a blank advance amount and check that the quantity and GST totals update and that a message appears.